The convention that is supposed to make EF treat every mapped table as triggered, so saves avoid the OUTPUT clause, has its condition inverted. It only adds a trigger to tables that already declare one and skips tables with none. Undeclared tables therefore still get OUTPUT on save. Each table, and each entity-splitting fragment table, should get a blank trigger exactly when it declares none yet.

BlankTriggerAddingConvention runs at model finalizing. For each entity type it resolves the table through StoreObjectIdentifier.Create. It then checks whether any declared trigger has a database name for that table and adds the blank trigger only in that case. The fragment loop for entity splitting uses the same check. The condition is backwards. Tables that already have a trigger get another one, and tables with none, which are the ones that need it, get nothing. The summary comment describes the same inverted behaviour, so the comment and the code agree with each other but not with the intent.

The fix is to negate the test. Rather than wrapping Any in a negation, I'll use All with GetDatabaseName(...) == null. It reads as "none is declared for this table", and on an empty trigger collection it is true, which is exactly the untriggered case. The TPH guard stays as it is, so only the base type or a non-TPH type adds the trigger and derived types sharing the table don't create duplicates. Both the class summary and the fragment comment need rewording to match. A test should build a model and assert that each table ends up with exactly one declared trigger, including split-fragment tables and TPH hierarchies. Probably the SQLite EnsureCreated tests also exercise this path and need a check.